Timeouts on ThreadedMethod are unreliable. With a very short or zero timeout, the timeout can fire before the worker thread exists, and the abort then fails. A method that finishes before its deadline can still be reported as timed out. An explicit abort also leaves the worker running if the abort callback throws. A timeout should only count against a thread that is actually running, and an abort should always stop the thread.

The constructor currently creates the one-shot Timer before anything else, ahead of building and starting _thread, and _thread is explicitly set to null after that. The due time is the timeout in milliseconds, and the period is -1, so a zero timeout fires almost at once. TimeOut can therefore run while _thread is still null, and calling Abort on it throws. TimeOut also never checks whether the work has already finished, so a late-firing timer sets HasTimedOut on a thread that completed normally. My fix is to create the timer only after _thread.Start() returns, so the callback always finds a thread. TimeOut will also return early when _isThreadRunning is false, because a thread that has already ended has not timed out. Another option would be to null-check _thread inside TimeOut. That would hide the race instead of fixing it, and it would still leave finished work marked as timed out.

In the abort path, OnAbort runs first and _thread.Abort() only runs if the callback returns cleanly. The outer catch swallows the exception, so the thread silently keeps running. I will wrap the callback in try/finally so that Abort always runs, and keep the outer catch so nothing escapes. Tests should cover four things: a zero timeout does not throw and times out a long-running method, a fast method with a generous timeout never reports HasTimedOut, a throwing OnAbort still ends the thread, and waiters are still released on timeout.